The color search flow has no coverage for two paths that users rely on from the mix amount screen. "Add to job" should put a new mix into a job the user picks, next to any mixes the job already has, instead of creating another job. "Change RTS" should return to the ratio selector and, once another ratio is chosen, show the mix recalculated with that ratio. A regression in either path would go unnoticed today. I want tests that drive both flows through the real screens and check the outcome: the job's contents, and the additive share under each ratio.

The existing tests drive the UI through `Search`, which takes a make and a color code followed by `On<TView>` steps that act on each screen as it comes up. I can see a variant-selection test that checks formula codes such as F1001 and its variants. I don't see anything that follows the mix amount screen into job handling or back into the ratio selector, and those are the paths I want to pin down.

For "add to existing job," I first need a job to exist. I build it through the UI: search HONDA NH731P, pick the variant, choose CreateJob on the mix amount screen, save the job in `SimpleEditJob`, and close it. Then I search FORD PQ, select a ratio, choose AddToJob, and confirm in `SelectJob`. I query `UserData.Manager.Job.Select` and expect exactly one job. That one-job check is what proves AddToJob did not quietly create a second job. The job's mixes should be F1002 and H2001. I sort the codes so the test does not depend on insertion order. I also keep the subscription setting the flow needs in place, following the same setup the other scenarios here use.

For "Change RTS," a plain screen-sequence check is not enough, because the remix could be stale. So on each visit to `MixAmount` I compute the A710 additive's share of the total grams from `Rows(s)`, rounded to two decimals. I do this once before ChangeRTS and once after picking the second ratio. To pick that ratio I need the ratio selector's grid. I find it with a small recursive helper that walks the control tree for `DataGridView` instances, which saves me from relying on a control name. I set `CurrentCell` to the first visible cell of row 1. The first column may be hidden, and setting a current cell on a hidden cell would throw. The last step acts with -1, which probably just leaves the screen.

The assertion expects two recorded shares, with the second greater than the first. The sample ratio's additive is 5 % first and 10 % second. I compare the two values rather than assert exact percentages, because grams depend on pigment densities and rounding. The direction of the change is what shows the new ratio took effect. Apart from the new grid helper in this file, both tests use only existing hooks in the shared test base, so I expect no production code to change, and only this test file to grow.